Exchange calendar activities get malformed titles whenever an appointment has only a location or only categories. With only a location, the title reads like "Meeting (location: Room 1;", with a dangling semicolon and no closing parenthesis. With only categories, it reads like "Meeting categories: Work)", with no opening parenthesis. Only appointments that have both come out right. These titles appear on the timeline and also feed the tooltip and details text, so users see broken punctuation. Every combination of location and categories should give a clean, balanced title, for both kinds of calendar connection.

Two places build `activity.DisplayName` from a calendar item. One reads `Location?.DisplayName` and a `Categories` collection with `Count`. The other reads a plain `Location` string and a `Categories` array with `Length`. Both split the bracket across two independent pieces. The location piece always opens with " (location: X;" and the categories piece always closes with " categories: …)". Each piece only knows whether its own part is present. The output is balanced only when both are present: a lone location leaves "(location: X;" unclosed, and lone categories give "categories: …)" with no opener. The tooltip and details descriptions are derived from `DisplayName`, so they inherit the bad text.

The fix is to make each piece aware of the other. The location piece should end with ";" if categories follow, and with ")" if not. The categories piece should start with " (" if there is no location, and with " " if there is. I'm keeping the inline interpolation rather than rewriting it as a list of parts joined inside one pair of parentheses. A join would be tidier, but this keeps the existing format text and the edit small. The cost is that the two conditions must stay in agreement. The location check must be `string.IsNullOrEmpty` on the same value in both pieces. The categories check must treat null and empty alike, which `Categories?.Count > 0` and `Categories?.Length > 0` do. I'll apply the same change to both code paths so they produce identical text.

A test should cover all four combinations on both paths. No location and no categories gives just the subject. Location only gives "Subject (location: X)". Categories only gives "Subject (categories: a, b)". Both gives "Subject (location: X; categories: a, b)". The test should also cover an empty categories collection and an empty location string, which should behave like missing ones.